The My Account form is unreliable when the account database can't be reached. Loading the form or registering can fail with an unhandled error. Instead, the user should get a clear "please try again" message. The form also should not carry on unsure whether the user is already registered.

Today MyAccount_Load calls DBAccess().LoadUserData with the Windows user and machine name and trusts whatever comes back. A null result means a new user, and a non-null one fills txtFirstName and the other fields. If the database call throws, nothing catches it, so the form's load fails with an unhandled error. The registration path has the same issue: dbAccess.CheckIfExists on the trimmed email runs unguarded before the "already registered" check. I can't simply treat a failed load as "no user". The form would then show a blank registration state to someone who is already registered. So on load failure I show a CustomMessageBox, close the form, and return. On the email check I show a message and return, so a failed lookup is never read as "email is free".

I'm catching Exception broadly because I'm not sure which exception types DBAccess lets through; that still needs a look. It's probably also worth checking whether the later insert call needs the same guard. Tests should pin two things. A throwing LoadUserData closes the form without filling any fields. A throwing CheckIfExists shows the failure message and does not go on to register.